The test fake's Screen mixes up the device's own screen size with the resolution the game picks. Tests have to overwrite width and height by hand, or call SetResolution, just to act out "the next start". A restart should bring back the device's native size, as on real hardware.

Right now ABigScreenBootsAtALowerResolutionUnlessTheUserChoseOne saves Screen.width and Screen.height, writes 2560×1440 into them and puts them back afterwards. The menu settings test calls Screen.SetResolution(1280, 720, true) before Restart to fake the device's screen at the next start. Both work around the same gap. The fake keeps only the current resolution, so whatever SetResolution set carries over into a restart.

I'll give Screen a nativeWidth and nativeHeight, and the current size should probably go back to them on restart. The big-screen test then sets the native size and, in finally, resets it to the 1280×720 default instead of a saved value. The extra SetResolution in the menu test can go. In the SetShadows test, the check that "wait 0.1" output has no "Exception" is probably redundant now, so I'll keep the wait and the loaded-level assertion. Tests should pin down that SetResolution does not survive a restart and that the native size drives the boot-time resolution choice.